The managed MLData wrapper's get_var_idx and get_var_types currently return the missing-data mask instead of the active variable indices and variable types. Anyone selecting or typing variables after reading a CSV gets the wrong matrix. Both getters should return what their names promise.

Right now both get_var_idx and get_var_types call Module1.mlDataGetMissing2, the same native getter that get_missing uses. Their doc comments even admit it. The cause is on the interop side: the Win32 P/Invoke declarations have mlDataGetVarType2 for a single variable's type, but nothing for the whole var_idx or var_types matrices. So the wrappers borrowed the missing getter. I'll declare two Cdecl entry points in the Compat import class, each taking a CvMLData* and returning a CvMat*. Then I'll point the wrappers at them and update the comments. Whether the native compat library already exports these names still needs a look.

Looping mlDataGetVarType2 in managed code can't stand in here, because callers expect a matrix address. A test should read a small CSV, set the response index, and make one column categorical. It should then check that var_idx lists the non-response columns, and that var_types gives their types followed by the response's type. It should also check that both shrink after a variable is deactivated.